After the SMX F&O scrip master is downloaded and swapped into place, the reader is reopened on a relative path, so it resolves against the current directory rather than the terminal's startup folder. If the process's working directory differs, later scrip lookups read the wrong file or an empty new one. They should always read the master that was just replaced.

The swap code disposes l_ReadFileSMXFAO, then calls File.Replace to move the downloaded file onto CCommonConstants.TERMINAL_APP_STARTUP_PATH plus "\\MarketViewTerminalMasters\\SMXFAOScripMaster.dat". It then reopens the stream with only "MarketViewTerminalMasters\\SMXFAOScripMaster.dat". That relative path resolves against the current directory. When the app is launched from elsewhere, or something changes the working directory, the reopen points at a different location. Because FileMode.OpenOrCreate is used, it can silently create an empty file there, and every later lookup through this stream then misses the fresh master.

The smallest correct fix is to build the reopen path from TERMINAL_APP_STARTUP_PATH exactly as the Replace call does, so both refer to the same file. I also need to update the comment, which currently documents the mismatch. Other places that open this master with a relative path are probably worth a look, but I'm keeping this change to the swap. A test should run with a working directory different from the startup path. After the swap, the stream's name should equal the replaced master's full path, and no stray file should appear under the working directory.